When the network time lookup fails without throwing and yields DateTime.MinValue, GetNetworkTimeOrNow passes MinValue straight through to callers. GetCachedTime then caches nothing and retries the fetch on every call. A failed lookup should fall back to the system time, and that fallback should be cached like a real result.

GetNetworkTimeOrNow starts result at DateTime.Now and replaces it with whatever GetNetworkTime returns. It falls back to Now only when an exception escapes. GetNetworkTime can probably also signal failure by returning MinValue, and that value goes to callers unchanged. GetCachedTime uses default(DateTime), which equals MinValue, as its "nothing cached" marker. So a quiet failure leaves cachedTime at the marker, and every later call does the network fetch again. Callers also get a nonsensical date. The simplest fix is to treat a MinValue result the same as an exception and substitute DateTime.Now inside the try. I prefer that to teaching GetCachedTime a separate "fetched" flag, because the fix belongs where the value is produced. Callers of GetNetworkTimeOrNow then never see MinValue.

One consequence is that once a fallback has been stored, GetCachedTime keeps returning that system time and does not retry the network. I update both comments to say so. Other callers that depended on seeing MinValue still need a look. A test should check that a MinValue result from GetNetworkTime yields a time close to Now. It should also check that a second GetCachedTime call returns the same cached value without fetching again.